The loop node tool no longer fits the reworked tools framework. Its constructor, namespace and return type differ from what the other entity tools now use, so the palette cannot build it the way it builds the conditional node tool. Its behaviour is also weak. The three "for", "while" and "do" regions are laid out from the node's bounds straight after creation, when those bounds are still empty. The regions are also attached outside the create command. Placing a loop node should give three properly stacked regions inside it, and a single undo should remove the node and its regions together.

Right now `LoopNodeTool` builds a `ConcreteUmlLoopNode` from `RectangleF.Empty` and reads `item.Bounds` immediately. It splits that rectangle into three equal horizontal bands and pushes each region into the node with `AddNestedItem`. Then it returns the bare node. The base `EntityTool` now takes a `CreationResult<T>` from `CreateNewEntity` and reads `.CreatedElement`. It also expects the constructor to take a `ToolDefinition` and `ToolParameters`, and it lives under `ElleRen.Core.Diagramming.Tools.Base`. So this tool has to follow the same signature and namespace move as the conditional node tool.

There are two real defects. The first is sizing. The node's bounds are whatever `RectangleF.Empty` leaves, so the regions are probably laid out with zero height, and the "a height of 90 gives Y, Y+30, Y+60" comment never applies. Calling `SetDefaultSize()` on the node before reading `Bounds` gives the thirds real values. The second is undo. The base tool executes a `CreateCommand` only for the main element and for the additional elements returned with it. Regions that are nested directly by `AddNestedItem` are therefore never created through a command, and undo probably leaves them dangling or not properly registered. The base tool now also turns `creation.AdditionalElements` into create commands and wraps everything in a `CombinedCreateCommand` when there is more than one. So the right move is to stop nesting regions myself and hand them back as additional elements.

With that approach, each region needs to know its parent before the command runs. I set `region.Container = node` instead of calling `AddNestedItem`, and let the create commands do the actual insertion. I considered keeping `AddNestedItem` and also returning the regions. That would risk double registration once the create commands run, so I keep the parent link only. I change `CreateActivityRegion` to take the node and return a one-element array so it feeds `AddAdditionalElements` directly. I mirror exactly what the conditional node tool does so the two stay consistent.

There are edge cases to keep in mind. The base tool overwrites the node's bounds with `GetCurrentDrawedBounds()` after `CreateNewEntity` returns. The regions are sized from the default size, not the dragged size, so whether they follow the node's resize while dragging still needs a look in the container logic. The "do" offset is computed as `rect.Height / 3 * 2` on floats, so the three bands tile the height without a gap. The `as ConcreteUmlActivityRegion` cast would yield null if `CreateDiagramElement` ever returned another type; setting `Container` would then fail loudly rather than silently. Everything that constructs `LoopNodeTool` must now pass a definition and parameters, and the palette registration probably needs updating.

A test should create a loop node through the tool and check four things. There should be exactly three regions, named "for", "while" and "do". Each region should have the node as its container. They should be stacked at zero, one third and two thirds of the default height, each with full width. Finally, one undo should remove the node and all three regions, and one redo should restore them.